The HTTP helper leaks resources and behaves oddly under load. Stream readers and web responses are not always closed. Each HTTPS request adds another certificate validation handler to process-wide state, so handlers pile up and apply to unrelated connections. Failed downloads are swallowed and the code carries on with partial results. Requests should clean up after themselves, keep validation per request, and report a failure clearly.

In the address lookup, a StreamReader is created over the response stream and never disposed. The response is closed only in the catch, so on success it stays open until the finalizer runs. I'll wrap the reader in a using block and close the response in the finally when it is non-null. The catch already closes it and sets it to null, so the finally cannot close it twice. The HTTPS path does `ServicePointManager.ServerCertificateValidationCallback +=` on every request. That grows a global multicast delegate without bound, and each old closure still captures its own `addr`, so pinning for one request runs against every later connection in the process. Setting `httpRequest.ServerCertificateValidationCallback` with plain assignment scopes the check to the one request and stops the buildup.

The two read loops have empty catch blocks. They fall through to the normal close and return with whatever was half-read. In the first I'll close the stream, clear `Utils.ActiveRequest` if it still points at this request, and return "". In the second I'll close the stream, blank `contentLength` and `lastModified`, and return null, so callers can tell a failure from a success. I still need to check whether `responseStream` can be null when those catches run. Tests should check that a mid-read failure gives "" or null with the metadata cleared, and that repeated HTTPS calls don't stack validation handlers.